The MDP test class carries a large file round-trip test, Xd3FileKeepsDocumentShipmentsAndGoods. It saves a document to disk and reloads it, then checks header fields, shipments, goods, currency, cost sums, parent links and the save prompt all in one method. The suite is being pruned across several test files, and this MDP test is to go with the others. The rest of the MDP tests, such as ElectronicCopyFollowsTheTemplate, should stay and pass as they do now. No product behaviour should change.

Today the test builds an MDP with a new ID, UserID, NumID "15", TIRID and Comment. It fills the first goods row with a TNVED code, an invoiced cost and the currency "EUR". It then adds a second goods row and a second ShipmentInfo with three places. It writes the document to a temp file through the one-argument SaveToFile overload and checks that the root DocumentType attribute is "2". It then loads the file into a fresh MDP and asserts many things at once: IDs, the header "МДП № 15", TIRID, comment, shipment and goods counts, the currency code, a SumInvoicedCost of 150.5, the second shipment's place count, that the second shipment's goods point back to the loaded object, and that isNeedSave is true. A finally block deletes the temp file.

The same pruning touches other test files too: a KTS FLK check, an InputData country test, two dictionary tests and a SqlGenerator merge test. So I'm treating this as part of one cleanup, not a fix to MDP itself. I'm removing the whole method rather than cutting assertions out of it. A partial round-trip test would still hit the file system and give little in return. I won't touch MDP, its save or load code, or AutoSaver. The comment about AutoSaver finding the one-argument overload by reflection goes away with the test. Whether anything else still covers that overload needs a look, but that isn't part of this task.

After removal I need to check the file's using directives. System.IO and System.Xml.Linq were probably there for this test, and they may now be unused if no other test in the class needs Path, File or XDocument. I also want to leave no stray blank line at the top of the class body. ElectronicCopyFollowsTheTemplate stays as it is, and the only check afterwards is that the remaining tests in the class still build and pass.